Conflict checking for lessons and attendance records goes through several differently named entry points on the attendance form, such as CheckGroupMove, CheckConflict and ValidateItem. The move form should use the same single conflict check as the details form and the grid, so every caller gets one consistent result for the same record.

In LessonMoveForm both move paths build an attendance record, setting fields such as NewCategory to TargetCategory. Each then asks the owner form for a result through CheckGroupMove, and a comment says group moves are checked by the owner form rather than by LessonStatus. The second path tests the result against ConflictResult.None before going on. Elsewhere the same question is asked through CheckConflict or ValidateItem. Having several names for one check invites drift between callers.

The attendance form is consolidating these onto CheckItemConflict. The details form and the SetSiblingActions delegates move to it too, so I am pointing both CheckGroupMove calls here at it. The record and the comparison against None stay as they are. I still need to confirm that CheckItemConflict accepts this record type and returns the same results CheckGroupMove did for group moves. A test should move a group lesson into an occupied slot and expect a non-None result, and into a free slot and expect None.